When the shop is opened from the arena screen, the arena's own controls stay visible and usable around it. The worst of these is Button_Close: if the player closes the arena while the shop is open, the shop is never disposed. The titan and sanctuary screens already hide their other controls while their shop is open, and the arena should do the same. While the shop is open, only the shop panel should show, and the arena's cooldown banner should stay hidden. Closing the shop should bring the arena's controls back in their correct state.

Right now the arena's shop-button handler sets shopPanel active, calls arenaShopPanel.Init() and raises hasPanelOpened(true). The close handler disposes arenaShopPanel, deactivates shopPanel and raises hasPanelOpened(false). Nothing touches the arena's other children, so Button_Close, Button_Shop and the rest stay clickable over the shop. Closing the arena from there skips arenaShopPanel.Dispose(). The refresh path is a second problem: it sets goCoolingRoot to match the cooling state whether or not the shop is open, so the cooldown banner can show through.

I want to follow the titan and sanctuary screens. On open, I loop over the arena transform's direct children and leave only shopPanel active. Closing the shop can't simply turn every child back on. goRankingReward should stay hidden, and other controls depend on state. So on close I activate every child except shopPanel and goRankingReward, then call redraw() so the state-dependent parts settle themselves again. That means the arena looks as redraw would leave it, not as it looked before the shop opened. In the cooling refresh, goCoolingRoot becomes cooling && !shopPanel.activeSelf. The label text still updates, so the countdown keeps ticking while the banner is hidden. I am choosing to recompute through redraw rather than record and restore each child's previous active state, because redraw already knows what should show and the other screens work this way. I should still check whether goRankingReward can ever legitimately be visible when the shop opens, since it stays hidden after close unless redraw shows it again.

For the test, I'll put it in the PVP tests. The arena shop reads the Shops table, so the constructor has to load "Shops" and call ShopCore.Instance.Init(). The test seeds and plays a character, then loads the real MainGame view from its asset bundle. It attaches MainGameGUIBehaviour, attaches ArenaGUIBehaviour to the "Arena" child, activates it and calls Init.

The test should pin down three things. After OnClickShopButton, ShopPanel is active and no other direct child is active. After OnClickCloseShopButton, ShopPanel is inactive and both Button_Close and Button_Shop are active again. It ends with Dispose so the view is cleaned up.